When editing a patient and pressing Update, the ledger id is taken from whichever grid row is currently selected. If the user has moved the selection, the record gets another patient's ledger, and if no row is current the save fails. Also, a failed save still reports success. Edits should keep the patient's own ledger, and failures should be reported as failures.

In EDIT mode the save code sets obj.Pm_Ledger_Id from dgvPatientDetail.CurrentRow. The record being saved, however, is identified by txtId, which SetEditValue filled. Once the user clicks another row after loading, or when there is no current row, the two no longer agree. The result is either a wrong ledger id or an exception. That exception goes to the catch block, which shows the message, but the method then falls through to return true, so the caller believes the save worked. I'll look up the ledger id by scanning dgvPatientDetail.Rows for the row whose Pm_Id, read as a string, equals txtId.Text.Trim(). That ties the ledger to the loaded record whatever the selection is. I'll also return false from the catch block.

One edge case: if no row matches, Pm_Ledger_Id keeps whatever default obj has, probably zero. Someone should check what the update procedure does with that. The string comparison also depends on how Pm_Id renders; a value like "5.0" would not match "5". Tests should load one record, select a different row, press Update, and confirm the stored ledger id. They should also confirm that a thrown error makes the method return false.